When a cloud request is cancelled while waiting for a response, the HTTP request is left running and any response that arrives later is never closed. That can leak connections and hold up later requests. Cancellation should stop the request and release whatever came back.

At present the method runs request.GetResponse through a delegate's BeginInvoke and waits on both the async handle and the token's wait handle. If the token fires first (WaitAny returns 1), it returns null at once. The pending GetResponse keeps running, EndInvoke is never called, and a response that arrives later is never closed. HttpWebResponse objects hold pooled connections, so repeated cancellations can probably use up the per-host connection limit.

On cancellation I call request.Abort(), then EndInvoke to collect the result and close it if it is not null. After an abort, EndInvoke will usually throw a WebException with RequestCanceled, so I catch and ignore WebException there. Null stays the cancellation signal, and the normal path still casts the EndInvoke result. I could have just left it abandoned or used GetResponseAsync, but Abort plus EndInvoke keeps the current sync shape and signature. A test should cancel mid-request and check that null comes back, that no exception escapes, and that later requests to the same host still go through. Callers handling null probably need no changes.